The joystick identifier tool checks which kind of device it is handling by comparing DeviceCategory with the bare literal 0. DeviceCategory is a SimpleToggle, so that comparison hides what is being tested and reads like a magic number. The same habit appears in the joystick manager and the HID joystick class. The tool should compare against the named enum value instead, so that readers can see which category gets stick data. The behaviour must stay exactly the same.

In the identifier tool, DeviceCategory == 0 appears in four places. The drawing code uses it twice: once to decide whether to show "Stick Count" from XboxHidJoystick.CollectionCount, and once to decide whether to list monitored sticks. The joystick-data constructor uses it once to set StickCount, and once more, alongside StickCount > 0, to build the Sticks array. XboxHidJoystick reports DeviceCategory as SimpleToggle.Off. So the literal 0 really means "the category this HID joystick class reports." The comments in the tool still call this "type 0," which is only clear if you already know the enum.

I'll change each comparison to SimpleToggle.Off. That assumes Off is the enum's zero value. I should check the SimpleToggle declaration before relying on it, because if Off is not 0, the meaning changes. I could introduce a helper property such as IsHidDevice, but that would add a new member to the joystick interface. Comparing against the enum value already used by XboxHidJoystick's own property is a smaller change and matches it directly. The casts "joy as XboxHidJoystick" stay as they are. They would give null for any other class that also reports Off, and that risk is the same as before.

The same cleanup goes into the other files: ControllerKind against HatPart.None, Mode against DeviceMode.Normal, the force-feedback results against ForceFeedbackResult.Success, and InputSourceType as InputSource.OSX. One of those is not a plain rename. The InputSourceType value was "(InputSource)3" and becomes "InputSource.OSX," so I need to confirm that OSX is 3. There should be no change in behaviour. A test should confirm that an XboxHidJoystick still gets StickCount equal to its CollectionCount and a filled Sticks array, and that other categories get 0 and null.